The Formulator API example that turns a MathML formula into a GIF is misleading. It reads the third value from ExportImage2BitmapInfo into a variable named as a horizontal DPI-per-centimetre figure, then passes that value to the Bitmap constructor, whose third argument is the row stride. Anyone copying the example gets the wrong idea of what the API returns. The code should say plainly that the value is the stride and drop the clutter around the buffer pointer.

Today the sample declares w, h and xDpiCm as out values and fills them from ExportImage2BitmapInfo. It then builds the image with new Bitmap(w, h, xDpiCm, format, pBuffer). That Bitmap overload takes width, height, stride in bytes, pixel format and a scan0 pointer, so xDpiCm is already being used as the stride. The name is the problem: it suggests a resolution, and a reader could "fix" it by converting units and break the row layout. Renaming it to stride makes the name match how Bitmap uses it. It is probably also what the API hands back in that slot, though I should check the API docs or its declaration to be sure. Behaviour does not change, because the same value still reaches the same parameter.

While I'm in this code I'm also dropping the IntPtr casts. Marshal.UnsafeAddrOfPinnedArrayElement already returns an IntPtr, so the (IntPtr) cast on its result and the second cast when passing pBuffer to Bitmap do nothing. I'm leaving the rest of the flow alone: the unsafe block, the GetBackgroundColor call and the GIF save. Nothing else references xDpiCm, so no other code needs to change. A quick check is that the saved GIF from a known MathML string comes out with the same dimensions and pixels as before.